When a unit that was marked served is marked as not served again, it gets a white row, but its served record stays in the database. Reopening the sale or showing all units still shows it as served. Un-serving should fully undo the served state, so the data and grid stay consistent.

Today the un-serve branch in the grid handler checks estaServido for the sale, product, line and shipment. It nulls SERVIDOPARCIAL on DESTINOPEDIDOS, paints the row white and clears the selection. The comment I'm adding records that estaServido and the grid loads read ServidosParcial, so the row that still sits there keeps the unit looking served on the next load. Clearing only the flag is not enough. I also delete the matching ServidosParcial row, keyed by numVenta, numProducto, linea and idenvio. I use parameters instead of the concatenated SQL beside it. This assumes GrabacionBD accepts parameter values, which I should confirm.

Opening a sale from the header grid now lands on the served filter through AbrirPedido(True), so leftover rows would show up at once. The test should check that the ServidosParcial count for that key is zero after un-serving. It should then click btnVerTodo and check that the servido cell is still empty.